The word-find document can throw a NullReferenceException when its grid characters have not been populated yet, and again during disposal if its data or word list is missing. That happens when the readiness check runs or the document is torn down early. Both paths should tolerate this missing state and not crash.

The readiness expression already guards References, AvailableWords and Passage, but it reads m_data.GridCharacters.Count without checking GridCharacters for null first. A document whose grid has not been built yet would throw instead of reporting itself as not ready. In Dispose, the try block iterates m_data.Words to unhook OnWordPropertyChanged. If m_data or its Words list is null, for example when disposal follows a failed or partial load, the loop throws. The finally still runs base.Dispose, but the exception still surfaces.

I am adding a GridCharacters null check next to the existing checks, in the same short-circuit chain, so the [0] indexing stays protected by the Count test. In Dispose I wrap the loop in a null check on m_data and m_data.Words and skip it otherwise, which is cheaper than catching the exception. I have not confirmed whether m_data itself can be null at the readiness check, so that needs a look. Tests should cover a null grid reporting not ready, and Dispose with null data or words not throwing.